When the program starts with no timetable loaded, the week size is still zero days and zero periods. Start-up settings that depend on the week, such as the saved lunch slot and the mask cells, probably do not survive the start-up check against that empty week. They should hold at start against a default week of five days and six periods, until a file sets its own size. The text-file flag should also be on by default, so that the normal state really is text mode and the no-dialog path is the exception.

Right now gintDay and gintHour sit in the long block of shared Integer declarations with no initial value, so they are 0 until fintOpenFile sets them. gintHiruyasumi and gintMASK are filled when fiRegCheck reads the registry at start, before any file is open. A lunch slot of 3 or a mask cell at row 3, column 4 probably gets checked against a week of 0 by 0 and then reset or ignored. I don't want to add guards in fiRegCheck. I'd rather give the globals a sensible starting value: five days and six periods, the same pair the tests already set by hand. So I move gintDay and gintHour out of the shared lines and declare them on their own with initialisers. Opening a file still overwrites them with the file's own size. Other code that reads these values before a file is open may now see 5 and 6 instead of 0, and it still needs a look.

GBolTextFile has the opposite problem. Its name says "text mode", yet the default False meant dialogs, and True was the no-dialog, temporary-file mode in fstrGetPathName. I'm making True the default and moving the temporary-file branch to GBolTextFile = False, with the comment changed to match. With the flag at its default, the dialog is still shown, so behaviour does not change. The tests in FilesTests that turn on the no-dialog path have to set False and put True back in their Finally blocks.

For the test, the trap is that globals already set by earlier tests hide the bug. The check has to run in a fresh AppDomain so the defaults are the real start values. It saves HIRUYASUMI 3 and an OPTMASK built from a table with cells (1,2)=5 and (3,4)=12, calls fiRegCheck, and expects 3, 5 and 12 back. Cell (3,4) matters because it is only valid if the week has at least that many days and periods.